After moving the plotting library to a newer OxyPlot release, this window's code no longer builds. LineSeries no longer offers the smoothing switch it uses, and a WPF type name in the key handlers becomes ambiguous. It should compile again while keeping the same behaviour: smoothed signal curves, and Enter committing the typed value before it is sent.

Right now the window turns on smoothing for every series in mm.ModelOscil_ch12 by setting pl.Smooth = true inside a try/catch. The newer OxyPlot drops Smooth and replaces it with InterpolationAlgorithm, and InterpolationAlgorithms.CanonicalSpline is the equivalent. The loop, the `as LineSeries` cast and the catch-all stay as they are, so a series that is not a LineSeries still fails silently, just as before. The same swap is needed wherever the project sets Smooth, including the RZ plot code and the spectrum model setup. Those places also move to object-initializer construction for PlotModel, LinearAxis and LineSeries, and to the OxyPlot.Annotations and OxyPlot.Axes namespaces.

The two Enter handlers replay Enter as a Tab KeyEventArgs so that focus leaves the box and the TwoWay binding commits Uout before SetFU runs. They set RoutedEvent from a bare UIElement.KeyDownEvent. With the upgraded library, UIElement probably clashes with an OxyPlot type brought in by the usings. Fully qualifying it as System.Windows.UIElement is the smallest fix, smaller than adding a using alias. A check should confirm that Enter still commits Uout before SetFU, and that the oscillogram curves still draw smoothed.